The profit screen tests cover users who have trades, but not the empty case. A user with no trades, whether that is my own profit view after scrolling or another popular user's profit page, should show no goods rows at all, with no stale "dzpName" or "GoodsName" entries. Tests should guard this so leftover rows can't reappear unnoticed.

Today the first test drags UIViewProfit.Scrollview down and checks that intValue, floatProfit and accumuProfit read "--". It never checks that the list itself is empty. The other-user flow opens one user's profit page, returns, and goes straight to the user self-option panel. So nothing exercises a popular user with zero trades, and a screen that reuses cached list items could keep showing the previous user's goods names unnoticed.

I'll extend both tests rather than add new ones, because the navigation setup already exists. In the first, after the drag, I take a fresh "show" and assert that the dzpName and GoodsName texts together are empty. In the second, I find the index of the first popular user (ordered by Id) whose data.TradesOf count is 0. Then I tap that entry in StampsPopularList, open OnClickProfit, and assert the same emptiness. This deliberately follows a page that did have trades, which is what tests leftover rows. One edge case: if no such user exists, FindIndex returns -1, so the test data probably needs at least one trade-less popular user. Afterwards I return and re-tap StampsPopularList[1] so the later option assertions still run against the user they expect, which I'm assuming is `other`.